The app logger has only fixed per-level methods, and callers often pass a stray trailing null to them. There is no way to log at a level chosen at runtime, and no way to ask whether a level is enabled before doing costly work to build a message. Both are wanted, and those null arguments should go.

Right now AppLoggerNLog exposes Trace, Debug, Info, Warn and so on. Each one hands its work to RunInSeparateThreadWithLock, and the Warn path goes to _logger.Warn with a params array. Callers like the translations archive worker and CustomInstanceViewDaoSqLiteNet write calls such as Error("Task timeout", null). That null is probably binding to the params or exception argument for no reason. I want a generic Log taking an AppLogLevel, with one overload for format arguments and one for an Exception, plus an IsEnabled check that compares the level against MinLogLevel. Since AppLogLevel runs Trace to Fatal in NLog's order, I can cast the ordinal and pass it to NLog.LogLevel.FromOrdinal rather than write a switch. I'll note that assumption in a comment, because reordering the enum would silently break it.

Both Log methods should return early when the level is disabled, mark themselves Synchronized like the rest of the file, and go through RunInSeparateThreadWithLock. The exception overload calls _logger.Log(level, ex, message). IAppLogger probably needs the new members too, and other implementations will need a look. The callers lose their trailing nulls. A test should pin down that each AppLogLevel maps to the NLog level with the same name, and that nothing is emitted below MinLogLevel.